Several helpers in the mathematics library, including RemoveNaNs and FilterByLowHigh for float and double arrays, loop over their input with a throwaway loop variable. Each iteration then copies it into a second local before using it. The extra copy adds noise and makes these simple loops harder to read. The loops should be tidied so they read directly, with each function's behaviour and results left exactly as they are.

Today each of these loops is written as foreach over t, followed by var f = t or var g = t. The body then works only on the copy. The copy adds nothing. The elements are float or double values, so the copy is a plain value copy, and the code never writes back to the array. I can name the iteration variable f or g directly and drop the assignment. The checks stay the same: float.IsNaN or double.IsNaN in RemoveNaNs, and g < low || g > high in FilterByLowHigh. The list that is built and returned stays the same too.

Behaviour is unchanged for every edge case. NaN inputs are still skipped in RemoveNaNs. When low or high is left at its NaN default, the comparisons are false, so values are still kept. C# forbids assigning to a foreach variable, but nothing assigns to f or g, so the rename compiles. The same pattern probably appears in the statistics count loop and the kernel Normalize and convolution loops, and I'll tidy those alongside. The existing tests for NaN removal and low/high filtering should still pass unchanged, which confirms the outputs are identical.